On the send-lives screen, the friend list can scroll past the last friend actually listed, because its length follows the full Facebook friends list rather than the filtered one. Reopening the screen can also leave the "select all" state out of step with the freshly reset checkboxes. Both should match the list being shown.

Awake sets wrapContent.minIndex from FacebookManager.Instance.friendsList.Count, and its comment admits this can exceed the filtered allFriendsList. SetItemData indexes by Mathf.Abs(realIndex), so scrolling down to rows past the filtered count probably binds indices that don't exist in allFriendsList. CreateFriendList also rebuilds uncheckedFriends as a new bool array, which starts all false and probably means every friend counts as checked. It leaves selectedAll untouched, so a toggle left off from an earlier visit can disagree with the reset checkboxes.

The filtered count is only known after CreateFriendList builds allFriendsList. So I set minIndex there, right after sizing uncheckedFriends, and set selectedAll to true at the same point. I keep the Awake assignment as an initial value and update its comment to say CreateFriendList narrows it. One edge case still needs a look: an empty allFriendsList gives a minIndex of 1. A test should check that scrolling stops at the last filtered friend, and that reopening the screen shows everyone selected.